The PVP daily login reset misbehaves on devices with non-English regional settings. The stored last-login date is written and read using the device's current culture, so it can fail to round-trip. That wrongly resets the daily win count and reward flag, or never resets them. The date should persist and compare reliably whatever the device locale.

Right now PVPDailyLoginInfo saves `data.lastDayLogin` with `today.ToString()` and reads it back with `DateTime.TryParse`, both of which use the current culture. If the player's culture changes between sessions, or the current culture's format does not parse cleanly, the parse fails or gives the wrong date. The parse can also succeed but swap day and month. In every one of these cases the reset check does not match the real state. `numberWin` and `isReceiveReward` then reset on the wrong day, or the data gets rewritten every time.

I'll pin both the write and the parse to `CultureInfo.InvariantCulture`, with `DateTimeStyles.None`. I won't switch to a round-trip format such as "o", because that would change the stored layout. Strings already saved in a culture-specific format may fail to parse once, which only triggers a single reset. That seems acceptable. A test should set a non-invariant current culture, such as one that writes day before month, then save and read back on the same day and check that nothing resets.